The level tests need to enter a level as either a trial or a full-game session, and today they cannot choose. Walking several tiles also seems to stop short on long walks, before the player reaches the target. Both need fixing so the new level-play tests are reliable.

InLevel goes from the main menu into the saved level without touching Guide.IsTrialMode, so whatever trial state is left over decides the session. I'll add a trialMode parameter that defaults to true, so existing callers such as InLevel(1) keep what they probably get now. I'll set Guide.IsTrialMode right after AtMainMenu and before the A press, because whatever starts the level probably reads it then. A test should enter a level with trialMode false and check that the session really is full mode.

Walk's loop re-evaluates tiles * 24 + 24 as its bound on every pass. If the body lowers tiles as each tile is reached, which I expect but still need to confirm, the bound shrinks while i grows. A long walk can then run out of ticks early. Counting down from a budget fixed at entry keeps the tile-based limit without that drift. The tiles > 0 guard still ends the walk when it finishes, and a walk of zero tiles still skips the loop. Walking 15 tiles on level one and then reaching the exit is a good check.